The partner's logic is out of step with the character class it extends. When partner skill data is applied, keys, bombs, revival and clean items are granted through calls the partner does not have. After a network state update, the HP change goes straight to the visual layer. Partner item grants and HP updates should use the partner's own character paths, so the code builds and item and HP state stay consistent.

When skill data is applied, the partner grants items through AddGameItem whenever the key, bomb, revival or clean count is above zero. For keys and bombs it also records data.S_Level in the matching field. At the end of the network state handling, after the optional ConnectTrapDamageWithPlayer call, it pushes HP with visualUI.SetHP(hp, false). Neither name probably resolves on PartnerLogic as it stands. This code appears to assume a different surrounding class. The partial class is meanwhile gaining adapters for other names these pieces expect, such as mPlayerLogic, gameDB and the SkillDataManager defaults.

For these two calls I would rather use what the character already offers than add more aliases. AddItem takes the same item type and count. SetHP probably updates the logic-side HP as well as the display, whereas calling visualUI directly would leave stored HP stale. I still need to confirm that AddItem(InGameItemType, int) and SetHP(int, bool) exist with those signatures, and that SetHP does not fire extra side effects when called from the network path. The checks on counts and the S_Level bookkeeping stay as they are. A test should pin down several things. A key or bomb count above zero raises the held count and records the level. Zero counts grant nothing. Revival and clean grants leave the level fields alone. After a network state change, the stored HP and the shown HP both equal the hp that was passed in.